Monthly scheduled tasks that run on a fixed day of the month never fire when they are created through the Vista-style Task Scheduler path. That trigger is given no month selection, so it has no month in which to run. These tasks should run every month, the same as day-of-week monthly tasks already do.

In the monthly branch, the day-of-month trigger sets only DaysOfMonth, using GetVistaDaysOfMonth on MonthlyDayOfMonth plus one. The day-of-week trigger sets WeeksOfMonth, DaysOfWeek and also MonthsOfYear through GetVistaAllMonthsOfYear. Its comment says the day-of-month trigger leaves its month mask alone. That is the bug. A monthly trigger whose month mask is empty probably never fires, for the same reason the comment gives for the day-of-week case. The fix is to set monthlyTrigger.MonthsOfYear from GetVistaAllMonthsOfYear as well. I reuse the existing helper rather than building the mask inline, so both monthly kinds share one source for the mask. I also update the comment so it no longer claims the two triggers differ.

The +1 day offset stays as it is, and so does its pairing with the legacy path. Whether the legacy path needs a similar month setting still needs a look. A test should create a day-of-month monthly task, for example on the 31st, and check that the resulting trigger has all twelve months set and the expected day bit. It should also check that the day-of-week trigger is unchanged.